The user repository's edit, deactivate and password-change methods no longer build against the Entity Framework version the project now references, because the old entity-state name is gone. The project must compile again so users can still be edited, deactivated and given new passwords.

In this repository, deleting a user sets `Status` to `StatusEnum.InActive`. `EditUser` and `ChangeUserPassword` attach the user too. All three then mark the entry's `State` as `System.Data.EntityState.Modified` and call `SaveChanges`. That enum now lives under `System.Data.Entity` in the Entity Framework the solution references, probably EF6, which the SQLite-backed initializer relies on. So the fully qualified name no longer resolves. I could add a `using System.Data.Entity` and write plain `EntityState`. Keeping the fully qualified style, with only the namespace changed, matches the rest of the code and keeps the edit small.

The same qualified name appears in the skill, task, user-skill and working-hours repositories. Each needs the same one-word fix, or the build still fails. A test should edit a user, deactivate one and change a password through the site. It should then read the rows back from a fresh context to confirm the `Modified` state still persists the changes.